When the current time falls before the first shift's start time of the day, shift lookup fails. No shift matches, so the end-order parameter is left unset. Such early-morning times should be treated as belonging to the last shift, which began the previous day, so that records are attributed correctly.

In both branches the code walks over the shift rows in `table`. Each shift runs from its start to the next shift's start, and the last row runs until the first shift's start on the next day. Parameter slot 31 (`@EndOrderID`) is assigned only inside the loop, when a range matches. A time earlier than today's first start matches no range, so `parameter[31]` stays null. The existing comment even says so. Any query that binds `@EndOrderID` then probably fails or behaves wrongly.

The simplest fix is to assign `@EndOrderID` from the last row's `OrderID` before each loop as a default, and let the loop overwrite it when a range matches. This is better than adding a special "before first start" branch. It covers the wraparound case with no extra comparisons, and both loops need the same treatment. I'm also updating the comment. The default assumes `table` has at least one row; I should check how an empty table is handled upstream. A test should use shifts 0600, 1400 and 2200. It should pin down that 05:00 resolves to the 2200 shift's OrderID and 23:00 also resolves to 2200.